The title window's setup code uses throwaway local names for what it creates. The Swarm icon is `obj`, the sound button is `obj2` and the story button is `obj3`. In the daily-bonus branch the bonus prefab is held in `cup` and its BonusDisplay in another `obj`. These names say nothing about what they hold, and `obj` means two different things in the same class, so the code is hard to read and easy to misedit. Each local should be named after the thing it represents. Behaviour must not change.

The title window builds several UI pieces in code. It adds a child from Resources.Load("UI/SwarmIcon"), places it at (360, -54, -100), attaches a UIButtonMessage and points that at ShowSwarm. It also adds UI/SoundButton at (-360, -279, -10), but only positions it. It does the same for UI/StoryButton at (-209, -277, -10) and wires it to OnStoryButton. In the daily-bonus path it adds UI/Bonus, takes its BonusDisplay, sets the day count, picks a sprite and credits coins. The creation code works. The trouble is the local names: `obj`, `obj2`, `obj3`, then `cup` for the bonus prefab and `obj` again for a BonusDisplay. The name `cup` looks left over from some other prefab and misleads. Reusing `obj` for a GameObject in one method and a component in another makes searching and reading error-prone.

My approach is a pure rename. Each local gets the name of what it holds: `swarmIcon`, `soundButton`, `storyButton`, `bonus`, and `bonusDisplay` for the component. I considered pulling the "add child, position, attach UIButtonMessage, set target and function" sequence into a helper, since the code repeats it twice. That would change structure and widen review. The goal here is readability with zero behavioural risk, so I keep the repetition. `buttonMessage` and `buttonMessage2` are already descriptive enough, so I leave them alone.

The main thing to watch is references: every use of the old names must follow the rename. The Swarm icon's GetComponent call and the story button's GetComponent call both use the GameObject local. In the bonus branch, SetDateNum and all three SetSprite calls use the BonusDisplay local: "congratulations" on the final day, "dailybonus" on the first day and on other days. These all need the new name. Since these are method locals, C# scoping keeps the change inside each method. The two `obj` locals live in separate methods, so renaming one cannot collide with the other. I also need to make sure no new name shadows a field. `_userData` and the `userData` local in the bonus branch are unrelated and stay as they are. `soundButton` is only positioned, never wired, and that stays the same. I do similar naming cleanup across other scripts in the same pass, but those are independent.

Nothing outside these methods can see the locals, so no prefab, scene or SendMessage string is affected. The function names "ShowSwarm" and "OnStoryButton" are strings passed to UIButtonMessage, and I leave them untouched on purpose. Renaming a handler would silently break the button at runtime.

There is little to assert in a test beyond "unchanged". A smoke check should confirm three things. The title screen still shows the Swarm, sound and story buttons at their positions. Tapping Swarm and Story still reaches ShowSwarm and OnStoryButton. The bonus popup still shows the right sprite with the right coin grant: 200 on the start date, 1000 on the day six days after it, and 500 on other days. A clean compile is the main guard, because any missed reference to the old names fails to build.